The Shop class has a nested products-listener type whose name is misspelled "ProductsListner". The same typo carries into the field that holds it and the place where it is created. It should be spelled correctly so the code reads cleanly and searches for it work.

In Shop, the private nested class ProductsListner implements OuyaSDK.IGetProductsListener. Awake creates an instance of it and stores it in the field prL, which is declared with the same misspelled type, and then registers it with OuyaSDK.registerGetProductsListener. Its sibling class PurchaseListener is spelled correctly, so the mismatch stands out. I am renaming only the spelling. The behaviour stays the same: OuyaGetProductsOnSuccess still sets Shop.Instance.productsOk. The class is private to Shop, so the only references to update are the field declaration, the constructor call in Awake and the class declaration itself. Nothing outside Shop should be affected, though a quick search for the old spelling is worth doing.

I keep prL as the field name. It is short and already correct, and renaming it would spread the edit for no gain. This goes alongside similar spelling cleanups elsewhere, such as SoundManager's shared instance. No new test is needed beyond the project still compiling and the products listener still being registered in Awake.